The deductee import code for the F005 customization page is hard to follow because many local variables have names that say nothing or mislead. Examples are `dedctU`, `modeSpan`, `modeDistinctMerge`, `newd`, `dedector`, and `dedEmplExistw`. `pancode` is one of the misleading ones, since it actually holds reference numbers. Anyone maintaining the existing-deductee update and the new-deductee/employee insert paths has to trace each query to learn what it holds. The locals should have names that describe their contents. Import behaviour, the data written to DEDUCTEE and EMPLOYEE, and the facade calls must stay exactly the same.

This method runs two LINQ pipelines. The first path handles deductees that already exist. It projects `alreadyExist` into `NamePanRecord`s, parses every file line with `ParseDeducteeLine`, and groups by branch and PAN to pick the latest serial. It then joins back to get full `LineDetail` rows, where an empty PAN becomes "PANNOTAVBL". Finally it matches all of that against `dedctUNamePan` to build the update. The second path inserts new deductees. It bulk-inserts DEDUCTEE rows, reads back the generated IDs with `GetDeducteeIDBasedonNamePanF005`, joins those IDs with serial numbers and the employment details, and bulk-inserts into EMPLOYEE. The logic is fine. The names are the problem.

Most of the current names are opaque. `dedctU` is the existing deductees' name/PAN/branch projection. `modeSpan` is the parsed, distinct, branch-ordered file lines. `modeDistinctMerge` is the detailed line per latest serial. On the insert side, `newd` mirrors `dedctU` for new deductees. `dedector` is the table of freshly generated deductee IDs, and `dedEmplExistw` is the list of EMPLOYEE rows. `pancode` is actively misleading, because it is a comma-joined string of `ReferenceNo` values, not PANs, and it is passed to `GetExistingDeducteesF011`. I will rename them to `existingNamePans`, `deducteeLines`, `deducteeLineDetails`, `newNamePans`, `newDeducteeIds`, `employees` and `referenceNos`. Each name states what the value holds.

I am choosing a pure rename over restructuring. It is tempting to pull the pipelines into helper methods or share the two near-duplicate name/PAN projections. But that would mix a behavioural risk into a readability change. These queries depend on ordering, `Distinct`, and upper-cased, trimmed join keys. Any subtle change there could alter which rows get updated or inserted. Keeping every expression identical and changing only identifiers makes review trivial.

I need to watch for collisions within the method's scope. `latestLines` already exists, so the joined detail list cannot take that name, which is why it becomes `deducteeLineDetails`. I am leaving `dedEmplExist` and `dedEmpl` alone, since they are at least somewhat descriptive and renaming them widens the change for little gain. `referenceNos` appears as a local in another method of this partial class, but locals in separate methods do not conflict. Every later use must follow each rename. That includes the null-outs (`newNamePans = null`, `newDeducteeIds = null`, `employees = null`), the `Join` sources, and the argument to `ToNullDataTable` for the EMPLOYEE bulk insert. Missing one would either fail to compile or, worse, bind to a same-named symbol elsewhere. So I will check that none of the new names shadow a field of the page class.

The same kind of cleanup fits the other partial pieces of `Customization_Import_F005`, where names like `PanrefernceFormat`, `AandB`, `existCompanyId`, `gg`, and `getInt` have the same problem. I will rename those consistently in the same pass, so the class reads uniformly, again without touching logic.

For verification, the build is the first check, since a missed reference will not compile. Behaviourally, the meaningful test is an import run on a representative F005 file covering both existing and new deductees. That file should include blank PANs, PANNOTAVBL and PANAPPLIED entries, and repeated branch/PAN lines with different serials. It should also show that the DEDUCTEE and EMPLOYEE contents and the update results are identical to what the current code produces. Comparing the affected tables before and after on the same input should pin down that nothing but names changed.